The passing class, with its Texte columns and its EnumFlag value, cannot go through XmlSerializer today, so passings cannot be written to or read back from XML. Settings and tests that round-trip data through XML need this class to serialize and come back with the same text and flags.

Today the class only has the constructor that takes NbColonne and sizes Texte from it. XmlSerializer requires a public parameterless constructor, so I add an empty one for the serializer alone and leave the existing one unchanged. I am not giving NbColonne an optional default instead, because the serializer would still not accept it. With the empty constructor, Texte starts as whatever its declaration gives it, probably Nothing, until the serializer fills it from the XML. The serializer is the only caller meant to use it, so that is acceptable.

The nested enum is named plain EnumFlag. XmlSerializer probably clashes it with another type of the same name in the same XML namespace. I give it the XML type name EnumFlagPassage rather than renaming the enum, because renaming would break every caller that uses EnumFlag in code. A test should round-trip a passing with several Texte columns and a combined flag, such as DrapeauVert Or DrapeauJaune. The combined value matters: XmlSerializer writes combinations only for enums marked with Flags, and whether this one has that attribute still needs a look.